The property-type enumeration's members have been renamed to a new naming scheme, and the workspace view model still compares against the old member names, so it no longer builds. It needs to use the renamed kinds without changing its behaviour for element-reference and enum property types.

Two places in this view model branch on the property kind. The `Type` setter compares `_type` against `EntityData` so it can re-raise `FormulaPropertyTypeFullTypeName`, whose display depends on that kind even when the value is unchanged. The enum validation returns true early unless `_enumPropertyTypeView` is attached and `Type` is `Enum`. Neither old name exists after the rename. I map `EntityData` to `PTT_ELEMENTREFERENCEPROPERTY`, since it is the element-reference kind the metamodel service also uses for entity getters, and `Enum` to `PTT_ENUMPROPERTY`. The logic stays the same. Only the member names change.

The comments still say "EntityData" and "Enum", so they probably need rewording. The risky part is the mapping itself. Getting it wrong still compiles but silently skips the notification or the enum validation, so I check it against the enum definition rather than guess from names. Tests should cover three cases. Switching to the element-reference kind raises `FormulaPropertyTypeFullTypeName`. Enum validation is skipped for a non-enum type or a missing view. It still runs for the enum kind when a view is attached.